The exported density chart images (distribution, grouped bars and heatmap) get their plot-area geometry from unrelated named values instead of real layout figures. It works only by coincidence, and retuning a gate-memory debounce or a dose-response option limit would silently reshape or break these exports. The plot rectangles should be fixed layout sizes that do not depend on unrelated settings. The images should look the same as they do today.

In BuildDensityDistributionBmp and BuildDensityBarsBmp, the plot rectangle on the 1200×720 canvas gets its height from GateMemoryDebounceMilliseconds. In BuildDensityHeatmapBmp, the rectangle's left offset comes from MaximumDoseResponseFeatureOptionCount. Those names are about debounce timing and a feature-option count and have nothing to do with pixels. They probably got there because their current values happen to equal the literals someone meant, so the images render correctly today only by accident. If either constant is tuned, the charts could overflow the 720-pixel canvas or shift sideways, and nothing would point to why.

I'll swap them for plain literals: a height of 500 for the distribution and bars plots, and an x offset of 80 for the heatmap. This matches the other literal coordinates in the same constructor calls (70, 95, 1080, 1060, 1040, 540). I'm not adding a new named layout constant for a few pixel values used in one spot each. I should confirm the constants' current values are 500 and 80, so the output stays pixel-identical. I also need to check that the two constants are still used for their real purposes elsewhere and that no other chart builder borrows them the same way. A test could render each bitmap and pin the plot outline at its expected coordinates, or compare against a saved reference image.